When creating openings for an element that has several geometry instances, only the last instance's solids are used. Also, if one opening fails to be created, the whole transaction is rolled back, and all the openings already made are lost. Every instance's solids should count. A failure should be reported and skipped without undoing the other openings.

In the loop over `GeometryInstance` objects, each pass assigns a fresh filtered sequence to `solids`. Only the final instance's positive-volume solids survive, so elements whose geometry spans several instances get openings from part of their shape. I'll concatenate each instance's solids onto the existing sequence instead. This assumes `solids` starts as an empty enumerable before the loop, which I still need to confirm. Because the result is lazy, the filtering of each instance's geometry is deferred until enumeration. That is probably fine here, but it is worth keeping in mind.

The second problem is the catch block around `NewOpening`. It calls `tr.RollBack()` on the outer transaction, which throws away every opening created so far. The loop also keeps going on a rolled-back transaction. I'll wrap each `NewOpening` in its own `SubTransaction` on `uidoc.Document`. It commits on success before `nbrCreated` is incremented and rolls back only itself on failure, while the report entry is still added. A test should use an element with multiple instances and one failing profile. It should check that the other openings remain and that `nbrCreated` matches them.